The numeric input control in WpfCommon.Controls misbehaves when its Value lies outside the 32-bit integer range. On gaining keyboard focus or refreshing its text, the typing buffer gets a garbage number. Values beyond the range should instead seed the buffer with the nearest representable integer.

Right now both OnGotKeyboardFocus and UpdateText seed inputBuffer with a plain (int)Value cast. Value is probably a double, so that cast is unchecked. For values above int.MaxValue or below int.MinValue, and for NaN, the result is unspecified in C#, commonly int.MinValue. After that, typing digits would continue from a wrong, often negative, number. The comment says typing continues from the current value, so the buffer has to be a faithful integer version of Value whenever that is possible.

I'll clamp Value into [int.MinValue, int.MaxValue] with Math.Max and Math.Min before casting, in both places. A checked cast would throw on focus, which is worse. Changing inputBuffer to a long only pushes the problem further out, and the rest of the buffer logic probably assumes int. NaN still slips through the clamp and gives whatever the cast yields, so that case still needs a look. Tests should pin down that a huge positive Value seeds int.MaxValue, a huge negative one seeds int.MinValue, and an in-range value truncates exactly as before.